In the FortunecatGoldViewTests test class, the server-side gold roulette state is reached through a static property called just `R`. Assertions like `R.freeTimes`, `R.firstTimes` and `R.reward` are hard to read, and the one-letter name says nothing about what it holds. That makes the tests harder to follow and review. Rename the accessor to a descriptive name that says it is the roulette state, and update every use in the file to match. Test behaviour and the values asserted must stay exactly the same.

Right now the test class has a private static property `R` of type `PGoldRoulette`. Its getter returns `GameHarness.Server.Roulette`. The tests use it to check the server-side counters after tapping the draw buttons: `freeTimes`, `firstTimes` and `times`. They also use it to find the reward slot through `reward.FindIndex`, and to compare against `pool` in the final pool-label test. Sitting next to other helpers like `View`, `Text`, `Tap` and `ConfirmText`, a single letter stands out. A reader has to scroll up to learn that `R` means the roulette state, and not a result, a record or a resource.

The fix is a plain rename to `Roulette`. That matches the member it wraps on `GameHarness.Server`, so the link is obvious. I could drop the property and write `GameHarness.Server.Roulette` inline at each use. But that makes the long assertion with the three-element array even longer, and it spreads the harness path across many lines. Keeping one accessor with a clear name means the path stays in one place and only the name changes. The property is static and private to this test class, so nothing outside the file should refer to it. I should still grep the project for `R` uses tied to this class before calling it done.

Every use in the file has to change together. That covers the confirm-flow test with its `firstTimes` and `freeTimes` checks, the theory that compares `freeLeft`, `firstLeft` and `timesLeft`, and the arrow-angle test that finds `slot` from the reward list. It also covers the last assertion that `Roulette.pool.ToString()` differs from the shown pool text. Any reference I miss will fail to compile, so the build itself shows whether the rename is complete. One thing to watch is a name clash, since a type or member named `Roulette` could be in scope inside the class. Here the property returns `PGoldRoulette`, and `GameHarness.Server.Roulette` is reached through a qualified path, so there should be no ambiguity. I'll still confirm this when I build.

No new test is needed, because behaviour does not change. What matters is that the existing facts and theories build and pass with the same expected values as before. The draw counters, the confirm text "亲，本次抽奖需要消耗20绑钻，是否抽奖？", the arrow angle formula and the pool check must all stay as they are.